When a logged value (for example the message text) happens to contain another parameter's name, building the SQL command replaces that text inside the already-inserted value, corrupting the logged data. Each placeholder in CommandText should be filled exactly once, and inserted values should never be substituted again.

Right now CreateSqlCommand loops over _parameters and, for each one, looks up parameter.Name in the working sqlCommand, which already holds the values spliced in by earlier parameters. If a formatted value contains text such as another parameter's name, IndexOf can land inside that value and replace it there instead of at the real placeholder. The fix is to locate every placeholder in the untouched CommandText, collect (index, length, value) entries, and then apply them.

Applying the replacements in CommandText order would shift later offsets once a value differs in length from its name. So I sort them by descending index and splice from the end backward, which keeps each earlier index valid. Behaviour otherwise stays the same: only the first occurrence of each name is replaced, and missing names (index -1) are skipped. A test should log a message whose text contains another parameter's name and check that the resulting SQL keeps that text unchanged while every real placeholder gets its value.